The text assertion in this test requires the lowest glyph y-coordinate for "H" to fall between -900 and -500. That only holds for fonts that put the baseline at y = 0, so the test fails depending on which font is installed. The test should check only what every font guarantees: glyphs stay above the baseline and are roughly cap height tall.

Right now the test loads a GsiSimpleText with TextString "H" and TextHeight 1 and takes every odd-index value of the loaded data as a y-coordinate. It then asserts that the smallest y lies in the range -900 to -500. That single absolute bound is really checking two things at once. One is that the glyph sits above the baseline, which with y growing downward means negative values. The other is that it is about cap height tall in 1/1000 units. Both are tied to where the font places its baseline, and fonts differ there, so the test is fragile across machines.

I plan to split the check in two. First, the largest y must be at most 10. That keeps the glyph on or above the baseline with a little slack for rounding or overshoot. Second, the extent max minus min must fall between 500 and 900. The height check then no longer depends on the absolute offset. The earlier assertions, that the data is non-empty and its length is divisible by 4, stay as they are.